A test that points COMPANYHUB_APPLIST_URL at an unreachable address resets it afterwards to a hardcoded localhost port-8080 URL instead of whatever it was before. This leaks into later tests and breaks setups that use a different server URL. The test should put back the previous value.

In this test, the environment variable COMPANYHUB_APPLIST_URL is set to an address on port 1 so the shell sees a network failure. The finally block then sets it to a fixed URL on port 8080. It assumes that fixed URL was the value before. If the fixture or a CI setup configured a different URL, or left the variable unset, every later test in the process now sees something it never set up.

I'll read the current value with Environment.GetEnvironmentVariable before overriding it, and restore exactly that value in finally. If the variable was unset, GetEnvironmentVariable returns null, and SetEnvironmentVariable with null deletes the variable, so that case restores cleanly too. This is simpler than duplicating the fixture's URL, which could drift. The read has to happen before the override. Nothing else needs to change, though later tests that depend on the URL would show whether the restore works.